On the report screen, choosing an account type that is a reference definition (for example a "Güzergah" reference set up for CARI) does not reliably narrow the account lookups to accounts that carry that reference. The screen guesses from the item's position in the type list, so a reference that lands at an unexpected position is missed or handled as a special code. Reference types should filter correctly wherever they appear, for accounts and stock alike.

Right now the account-type handler treats every ItemIndex from 1 up as a special-code filter, building CariOzelKod(index+1). It switches to the reference filter (TabloReferans + "ID<>0") only from index 36 upward. The stock handler uses a threshold of 10 in the same way. These positional thresholds only work if the list layout never changes. A reference defined at a lower position falls into the special-code branch instead, and high indexes can build a CariOzelKod column name beyond the 1 to 10 that the lookups hold. I'd rather ask the pool directly: if ReferansTanim_ByTabloReferans on the selected EditValue returns a definition, apply the reference filter. I'll also cap the special-code branch below index 10. The order stays as it is, so the reference block runs last and overrides. Stock gets the same lookup-based check.

The existing test becomes TypeFilter_NarrowsTheAccountLookupsToTheTypeOrReferenceAndIndexZeroClearsIt. It inserts an RGUZ reference definition for CARI and gives account R-03 a value. Selecting "RGUZID" should then leave R-03 as the only R- account. Index 0 should still clear the filter, and the existing "A1" special-code case should keep narrowing to R-01.